A device created from a catalogue item does not pick up the technical characteristics that the item declares, such as memory sizes, object counts and network ranges. The module editor should be able to copy these values from the catalogue item's details onto the device's technical configuration, matching each detail to the setting of the same name. That way custom or third-party devices behave according to their catalogue description.

Today the module editor controller updates collections such as message blocks from counts, but nothing moves a catalogue item's Details into a DeviceObject's TechnicalConfiguration. Devices therefore keep whatever configuration they already have, even when their catalogue entry says otherwise. I'll add a static method that takes the device and its catalogue Device. I'll load a fresh TechnicalConfiguration from the device's current one, then reflect over its public properties. For every writable property whose name appears as a key in Details, I convert the string to the property type and set it. Using reflection instead of a hand-written mapping means new TechnicalConfiguration properties get picked up without any further edits.

Edge cases: a null device or item returns early. Read-only properties are skipped. Parsing goes through the invariant culture so decimal text doesn't depend on locale. A malformed value will throw from Convert.ChangeType. That is probably acceptable for catalogue data, but it deserves a look. Enum or nullable property types probably won't convert this way. Tests should check that matching keys overwrite values, that untouched properties keep their loaded values, and that null arguments do nothing. Callers still need to be wired up.